The sections of a map (HEADER=, LINE=, and so on) are located by counting raw file lines, so a title or comment line at the top changes where each section starts. A map without a title line lines up wrongly: the LINE section's column header gets an extra empty field. Section positions should follow the map's own entries, not its comment lines.

When a keyword line is read, the code stores TSub, its index in the raw file lines, in MapFilesNdxAR. The same keyword line also takes a slot in PgmMapNmAR at MapMax, holding its whole first field. So the stored position counts every raw line, including title and comment lines, while the names and values live in PgmMapNmAR. The two only agree when the file has the layout the indexes assume, with one title line. The tests even describe that title line as "part of the map format". A map without one comes out misaligned.

I will store MapMax + 1 instead. That is the PgmMapNmAR index of the first name after the keyword, which does not depend on comments or blank lines. The UBound(othMapNmAR) end marker after a load stays as it is. I still need to check every reader of MapFilesNdxAR to confirm it treats the value as a PgmMapNmAR index. I also need to check a keyword that is the last line of the map. The summary comment must describe the new meaning. The test should write the AP map with no title line and the GL map with a comment line. It should then pin the AP line file's column header to "Account", "Amount" and two trailing tabs.